The Splash form's code is harder to read than it should be. Several void methods end with an explicit `return;` that does nothing. The flag that decides which `MDIMain` constructor to use is called `usetype`, which says nothing about what it tracks. The `using` variable for the advertisers data set is a single letter, `d`. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same constructor choice, the same file creation, and the same error handling.

In `Splash`, both constructors, `LoadMainForm`, the timer/event handler, `Dispose`, and `InitializeComponent` each end with a bare `return;` after their last statement. In a void method that is just noise, so I can drop it without changing control flow. I need to check that each one really is the final statement and not an early exit inside a branch. The `return` taken on the SecurityException path inside `LoadMainForm` is a real early exit that the finally comment relies on, so it stays. Only the trailing ones go.

The flag in `LoadMainForm` is set to false when `args` is null and true otherwise, including for an empty array, as the existing comment says. It then selects `new MDIMain()` over the args overload in the finally block. Calling it `hasArgs` describes that, though strictly it means "args is non-null". The comment already covers the empty-array case, so I'll keep the comment and not collapse the if/else into `args != null`. That keeps the change to a pure rename and leaves the documented distinction visible. Renaming `d` to `adverstisers` keeps the existing spelling of the `Data.Adverstisers` type. I won't fix that spelling, because the type is defined elsewhere and this task doesn't change other files.

Since this is a behaviour-neutral cleanup, the check is that everything still compiles. A test, if anyone wants one, should pin down that a null `args` builds the parameterless `MDIMain`, while an empty or non-empty array goes to the args overload. It should also check that the main form is still created when writing the XML raises a SecurityException.